In SliceOverlayMeshes, the loop that assigns barycentric vertex colors to every overlay mesh has hard-coded bounds of 8. It only stays correct while HeightPermutations and SplatPermutations both happen to be 8. If either count changes, the loop must still cover every mesh slot exactly, with no silent mismatch.

Right now the nested loop runs h and s from 0 up to, but not including, a literal 8. A comment explains that 8 is used because HeightPermutations and SplatPermutations are both 8. That comment is the weak point. If someone changes either permutation count, the loop either misses meshes, leaving them without bary colors, or indexes past the array. Nothing in the code ties the literal to the constants. The fix is to bound each loop by its own constant: h by HeightPermutations and s by SplatPermutations. Then the dependency is explicit and the explanatory half of the comment can go.

One thing needs care. The lookup is meshes[s,h], so the first index is the splat and the second is the height. I keep that order and only swap the bounds, so each bound matches its dimension. The caution that every slot must be filled still holds, because a null entry would still fail on mesh.vertices. A test should check that every mesh in the array ends up with colors whose count matches its vertex count.